The game writes and reads score.dat, the saved score and level unlocks, under Application.dataPath. That is the game's install data folder. On real players' machines it is often read-only, and it can be wiped on update. Progress should be stored in the per-user persistent data location so it survives and can be written.

This file is a top-level driver program. It sets Application.dataPath from the first argument, or the current directory when there is none, and creates that directory. It then runs the scenes and prints score.dat read from that same folder. saveandloaddata's Save and Load build their path from Application.dataPath + "/score.dat". Unity meant dataPath for the game's own assets, so user progress belongs under Application.persistentDataPath.

I'm switching Save, Load and the class comment to persistentDataPath. The driver has to follow, so it assigns persistentDataPath from args and reads the file back from there. The engine shim presumably needs a settable persistentDataPath; that still needs a look. The GameTests set a temporary directory through persistentDataPath. They should check that score.dat holds "level4":1 after quitting. After a reset that reuses the same folder, they should check that Levelno.x[3] loads back as 1, so the save and the load are proven to go through one location.